When the program is started by double-clicking a .hys project file, it works out the file name but then leaves the project unopened. The project should open on launch, the same way picking it from the recent-projects list does, so that file association actually works.

Today the file-association code gets HysFilename from the activation URI with System.IO.Path.GetFileName(u.LocalPath). It then checks that the name ends with ".hys" and does nothing inside that branch. The association is recognised but never acted on. The fix is to fill that branch with the same sequence the recent-projects list runs: OpenProjectFile, BuildStormArrays, SetupQuickResultsGrid, RefreshBasinModel(True), SetUpTableGrid, GetNextHydrograph, selecting row HNo - 1 in GridTable, ChooseInputTab, SetupChartList, SetupYearRadButs, RefreshDesStormCombo and Initialize. Last, INeedSaved.ProjectFile goes back to False, so a freshly opened project isn't flagged as unsaved.

Reusing the recent-list steps, rather than a shorter custom path, keeps the two ways of opening a project in step. The call site matters as well. OpenFromFileAssoc should run from the window setup, after the canvas widths are sized, because the grids and charts it fills have to exist first. Errors are still caught and shown by the existing handler. A test should launch with a .hys argument and check that the project loads, the hydrograph row is selected and nothing is marked as needing a save. A test with a non-.hys file should check that nothing happens.